Wherever the editor handles a multi-row selection in its grids, the list of selected row indexes is kept in a local variable whose name changes from place to place: ArrList here, bb, n1Edit, arrayList or selectedCells elsewhere. None of these names says what the list holds, and selectedCells is misleading because the list holds row indexes, not cells. Please give this value one clear, uniform name across the editor's handlers so the code reads the same everywhere. Each handler must keep doing exactly what it does now.

In this file several handlers follow the same pattern. They call SelectedCells.SetIndexesRows() on a DataGridView, get back an ArrayList, and loop over it. Each entry is cast to int and used as a row position in two places: the backing array, such as SelectedTask.m_PremItems, m_MonsterWanted or TaskEventMineData, and dgv.Rows. The handlers that do this are ChangeItemId, ChangeMonsterId, ChangeMineId, ChangeForceId, the map-ID assignment near the top, and the form-ID case that writes ModelType[0]. Every one of them names the list ArrList. The related files use bb, n1Edit, arrayList and selectedCells for the same thing. The value is always a list of row indexes, so I'm naming it indexes everywhere.

Nothing is broken here. The need is readability and consistency. ArrList only states the type, which the declaration already gives. selectedCells points the reader toward cells when the list holds row numbers. With one name, the loops that already look alike also read alike, and a reader recognises the pattern at once.

I'm keeping the change to a rename. I'm not switching to List<int> or cleaning up the `new ArrayList()` assignments that are overwritten straight away in ChangeItemId, ChangeMonsterId, ChangeMineId and ChangeForceId. Either of those would widen the change and could affect the return type of SetIndexesRows, which other code probably depends on. The one small exception is in the PlayerWanted clone handler in another file. There I merge the separate declaration and assignment of bb into one declaration of indexes, and rename pm to maxCount, because the name pm hides that it holds the row limit from GetMaxPlayerWanted. The limit check still compares SelectedTask.m_PlayerWanted.Length against that same value.

I need to watch scope. In the form-ID method the ArrayList is declared inside `case 2:` of a switch. C# switch sections share one scope, so I have to confirm that no other case in that switch declares indexes. In ChangeItemId the variable is declared once above the switch and reused by every case that handles a grid selection, so one rename covers them all. In ChangeMonsterId it is assigned once after the switch picks dgv. In ChangeMineId and ChangeForceId it is declared at the top of the method. I also need to check that no method I touch already has a parameter, field or local named indexes, since that would cause a conflict or change what the name refers to. The loop counters i, a and index1 stay as they are. So do the Change_Antirecurse save and restore around the loops, and the column numbers passed to SetItemCells.

Other files that use the same pattern are being updated too. These include the PQ expression clone handlers, the summoned-monster and PersonChangeKey handlers, and the PlayerWanted clone. I should search the whole project for remaining calls to SetIndexesRows() so no old-style name is left behind. The comments near those calls already talk about "row indexes", which fits the new name.

Behaviour must not change, so the test is about equivalence. Selecting several rows in each grid and applying an item, monster, mine, force, form or map ID should update the same array elements and the same cells as before. The item name and common-item flag should land in the same columns. The clone handlers should still stop at their limits and show the same message. Selecting none or one row should also behave as before. A clean build is the main check that the rename caused no scope conflict.